The gradient-drawing code in the button painting routine is hard to follow because its three colour-channel variables have names that say nothing about which channel they drive. ColorChange and Counter do not reveal that they hold the red and green components, and BlueRise is named unlike the others. I want these variables renamed consistently so each name shows its channel. The drawn output must stay exactly the same.

The loop runs once per row of m_DrawRect.Height. On each row it builds a colour from three integers and draws a line with it from 0 to m_DrawRect.Width minus half of bmpButton.Width. It then raises each integer by cng and caps it at 255. The first integer feeds the red argument of Color.FromArgb and the second feeds green. The third feeds blue; it starts at 255 minus the height times cng and is clamped to 0 when negative. The names ColorChange and Counter hide the channel each one holds, so a reader has to map them to FromArgb's arguments by position. I'll rename all three to RedOn, GreenOn and BlueOn so they share one pattern and match the argument order.

This is a pure rename, so the arithmetic, the clamps and the second line drawn with the fixed R, G, B grey stay untouched. The variables are local to this method, so nothing else in the project needs updating. I still want a quick look for any later use in the same method. A test should check that the rendered bitmap matches the current output pixel for pixel, including rows where blue starts out negative.